The field block editor code in the data verification web station has redundant `continue` statements at the end of its foreach loop bodies, plus a bare `return` at the end of a void method. They do nothing and make the loops harder to read. The code should be tidied so every loop and method behaves exactly as it does today, just without the noise.

Several foreach loops over `_editors` end with `continue`. These include the one that builds `text` through `AddBlockTextToString`, the one that sets each editor's `MaxHeight` to `Math.Max( MinEditorHeight, newHeight - ScrollPadding )`, and the one in `currentFieldChanged` that calls `Clear()` on each editor. A loop that builds editors and adds them inside a conditional also ends this way. A `continue` as the last statement of a loop body has no effect. The same holds for the `return;` that follows `_currentState.ChangeCurrentFieldText( text, symbolFlags )` at the end of a void method. Removing them cannot change control flow, because nothing follows them inside their blocks.

For each one I confirm it is truly the last statement of its enclosing loop or method, not a `continue` sitting inside an `if` with code after it. In the editor-building loop, the `continue` sits after the closing brace of the conditional, so it is still the loop's final statement. This is purely cosmetic. Existing tests of text building, resizing and field switching should keep passing unchanged, and no new test is needed.